The COM interop interfaces in the CRAXDDRT namespace, including IDSection, declare their TypeLibType as a bare number such as 0x190. Nobody can tell which type-library flags that means without looking it up. The declarations should say which flags apply, with exactly the same meaning as today.

IDSection is a ComImport dual interface whose TypeLibType attribute takes the raw integer 0x190. I can decode that against TypeLibTypeFlags: 0x100 is FOleAutomation, 0x80 is FNonExtensible and 0x10 is FHidden, which add up to exactly 0x190. So I replace the literal with FHidden | FNonExtensible | FOleAutomation. TypeLibTypeAttribute accepts the enum as well as a short, so the stored value stays the same. The Guid and the InterfaceIsDual setting stay as they are.

I'm not writing a hex comment beside the number, because the enum form is checked by the compiler and matches what the other interfaces will use. Other files need the same treatment. The 4304 interfaces decode to FHidden | FDual | FNonExtensible | FDispatchable, and the InterfaceType(1) declarations become ComInterfaceType.InterfaceIsIUnknown. A test should read TypeLibTypeAttribute.Value on IDSection through reflection and confirm it is still 0x190.